The Transact-SQL impact-analysis filter picks item kinds by casting `Type` and `DisplayIcon` to int and comparing them with bare numbers such as 7006, 7015, 7026 and 71100. A reader cannot tell which kind each number means without looking it up. A wrong number would compile and quietly drop or duplicate results. The comparisons should use the named item-type and display-icon values the project already defines. Every filter, exclusion and the SQL-statement matching for type 7026 items must return exactly the same results as today.

Today every selection in this filter is a numeric comparison. The code checks `(int) veitem.Type == 7026` before pulling in related statements. It gathers parent tables with four literals (7006, 6007, 1308, 300) and keeps SqlSelect sources of type 7015. It compares `DisplayIcon` with 7019 to 7021 to tell insert, update and delete apart. After that comes a long run of `ShowX` flags that each add one numbered kind, and a matching run of `RemoveAll` calls that strip those kinds so `ShowOtherElements` adds only what is left. The trailing comments help a little, but they are incomplete, and some disagree with the names.

The problem is readability and the risk of quiet mistakes. The code comment says the flag filters and the removals "must match … or items are counted twice or lost." With raw integers, keeping those two runs aligned means matching numbers by eye. A typo such as 7017 for 7071 would still compile. I want each comparison to name its kind through `VEItemType` and `VEDisplayIconType`, and to compare the enum directly instead of casting to int.

The code already hints at two other approaches. One is to keep the casts and add comments. The other is to pull the numbers into local constants. Both leave the project's own enums unused and create a second source of truth. The code already uses `VEItemType.PL_Constant` by name in the same block, so naming the rest makes the file consistent. I map each number to its member: 7026 to TS_SQL, 7006/6007/1308/300 to TS_Table/GenericTable/Table/DB_Table, 7015 to TS_Trigger, 7050 to TS_SQL_SystemObject, 7003 to TS_Schema, 71100 to CodeRule, and so on through the cursor, function, parameter, block, procedure, sequence, view, column and type kinds. For the icons I use TS_Trigger and TS_SQL_Select/Update/Insert/Delete. Before committing, I still need to confirm in the enum definitions that each member really has the value it replaces. Some existing comments label 7050 "DataType" and 7017 "Variable", while the names I expect are TS_SQL_SystemObject and TS_Parameter. The value is what counts, not the old comment.

This is a pure renaming, and the logic must stay untouched. The ordering of `RemoveAll` calls stays the same. The `IsDescendantOf(sqlIdPlRoot)` split between user and system functions stays. The substring checks on `SqlCode` stay as well, including the case where a null code becomes an empty string and matches no keyword. Comparing enums directly behaves the same as comparing their integer casts, even for values the enum doesn't name. A few prose comments still quote numbers, such as "Items of type 7026" and the note about Type 7015 versus DisplayIcon 7015. I may reword them later, but they don't affect behaviour.

The trigger filter adds by `DisplayIcon` while the removal strips by `Type`, and items matching two flags are added twice. Both of these remain exactly as they are after renaming. They are easier to spot once the names line up, and they deserve a separate look rather than being folded into this cleanup. No other file needs changes, since the enums already exist.

A test should pin down equivalence. For a fixture `result` list containing one item of every kind involved, it should assert that each `ShowX` flag alone yields the same items, in the same order, as the numeric version. It should also check what `ShowOtherElements` adds after the removals. It should cover the table-reference branch's exclusions and the insert/update/delete matching for a TS_SQL item. A small guard test asserting the integer value of each referenced enum member would catch any wrong mapping directly.